The chunk sizing option names used when splitting headings into chunks do not say what they do. "All" and "Automatic" leave readers guessing how long the chunks will be. The options should have names that describe the chunk length they produce, and chunking results must not change.

Here the code first ensures profile points, because wall generation depends on them. It then calls Chunking.CreateChunks for a single heading with ChunkSizing.All and builds a wall from each chunk. The intent is probably to keep chunks as long as possible, but "All" does not say that, and "Automatic" elsewhere hides the fact that it takes its size from the profile. I am renaming the enum members to LongAsPossible and UseProfileSize, not adding comments at every call site, so the meaning shows wherever the value is used. This is a rename only: the same sizing should reach CreateChunks, and the chunks and walls here should come out exactly as before.

Every caller of the enum has to move with it, including the profile-size call that picks a shortening method from ShortenHeadings. I still need to check whether these enum values are persisted or parsed by name anywhere, because a rename would break that. A test should show that wall generation for a heading gives the same chunk boundaries and wall vectors as before the rename.